The C# sources indent with tab characters, while the wanted project style is four spaces. Files such as FileLog show up unevenly in editors and reviews, and mixed whitespace makes later diffs noisy. Convert indentation to four spaces everywhere, with no change in behaviour.

FileLog indents with tabs today. That covers the path field, the constructor that resolves the full path and truncates the file with WriteAllText, the Log method that appends a line, and the static LogToFileAppend. The classes around it, such as MetricRecorderCollection, UniverseBehaviour and DebugUtils, use the same tab indentation. The goal is consistent four-space indentation. I could add an editor config setting and leave old files untouched, but that would leave the current tabs in place. So I reindent each file in full, keeping nesting depth as it is and changing no tokens.

Nothing else in the code needs to change, since whitespace alone does not affect C# compilation or runtime. One edge case is string literals or verbatim strings that contain tabs: those must stay as they are, and none appear here. No behavioural test is needed. A build check, and a check that no leading tabs remain, is enough.